The plugin manager falls short in four ways. Settings start at defaults every session because they cannot be saved. Dropping a plugin dll into a plugin folder, or deleting one, does nothing until restart, although the configuration already has settings for loading added and unloading removed assemblies. Remote clients cannot pass their own objects or delegates to the manager. EndInvoke surfaces a wrapper exception instead of the delegate's own. I want saved settings to return in a new manager, folder changes to load or unload plugins on the host thread, remote callbacks to work, and the original exception to reach callers.

Today the Manager constructor builds a fresh Configuration, so the settings are always the defaults, and Save on the configuration just throws NotSupportedException. I am giving the configuration an XML save and a load that falls back to defaults when no file exists. The constructor then only has to call that load instead of constructing a new instance. That keeps Manager's single line of configuration setup and puts the file handling next to the type being serialized.

Start loads dlls from each plugin directory when LoadAssembliesOnStartup is set, sets PostLoad, and then only serves remoting when AllowRemoting is set. Settings such as LoadAddedAssemblies, UnloadRemovedAssemblies and ReloadSceneOnUnload have nothing acting on them. After PostLoad I want a FileSystemWatcher on each plugin directory that exists, filtered to *.dll. Manager already exposes InvokeRequired, BeginInvoke, EndInvoke and Invoke over the host control, so I can make the Manager itself the watcher's SynchronizingObject. Created and Deleted events then run on the host thread, which plugin loading needs, without my marshalling them by hand. I keep the watchers in a field so they stay alive.

On Created I load the file only if LoadAddedAssemblies is set and it isn't already loaded. On Deleted I go through UnloadAssembly so AllowPluginUnloading still decides. Its refusal probably surfaces as an InvalidOperationException, which I log rather than let escape from an event handler. After a successful unload, when ReloadSceneOnUnload is set, I reload the open scene from COREInterface.CurFilePath, but only if there is a path.

There is a catch in Key. It treats a name as a path only when File.Exists, and otherwise parses it as an assembly name. By the time Deleted fires the file is gone, so the full path would be fed to AssemblyName and never match the stored key. It might not even parse. A path to a missing file should still be keyed by its file name. So anything containing a slash or backslash counts as a path as well, and AssemblyLoaded on a path that isn't there simply returns false.

For remoting, the plain TcpChannel uses the default formatter filter level. That refuses the MarshalByRefObjects and delegates clients pass as arguments. I am building the channel from a properties table with the port, a binary client sink, and a binary server sink at TypeFilterLevel.Full, with a comment saying why. The client side in the host tests needs a matching channel on a free port so the host can call back into it.

EndInvoke passes the host control's EndInvoke straight through. For a delegate that throws, the test expects the delegate's own exception, so I unwrap a TargetInvocationException that has an inner exception. I rethrow it with ExceptionDispatchInfo so the stack is kept; the trailing throw only satisfies the compiler.

Tests should pin down several things. A dll copied into a watched temp folder becomes loaded, becomes unloaded after deletion, and logs no errors. A saved RemotingPort, ReloadSceneOnUnload and PluginDirectories come back in a new Manager, with the settings file deleted afterwards. EndInvoke throws the delegate's InvalidOperationException. AssemblyLoaded on a nonexistent path is false. A remote client can pass a callback delegate and have it invoked.